Two problems affect the XML reference file class. First, the reader returned by its XML source property is no longer usable. After the file is validated as XML, the stream has already been read to the end and closed, so a DataSet cannot load data from it. Second, the structure built from a reference file is wrong when a repeated list comes before other elements. The nesting levels drift, and each child's container is set to a placeholder text instead of its parent element's name. Callers need both to work: a reader positioned at the start of the file, and a correct parent/child structure.

When the source reader is requested, FicIsXml reads through the file and closes the stream, and then `xtr` is returned in that spent state. The fix is to call `Ouvrir()` again just before returning so the caller gets a reader at the top of the file. `Ouvrir` currently creates a new XmlTextReader without releasing the previous one. I am adding `Fermer()` at its start so reopening never leaves an earlier handle open on the file. I prefer this to changing FicIsXml: it stays a self-contained check, and reopening is cheap.

In the structure walk there are two faults. The parent link assigns `FileName` from the parent record to `Conteneur`. For records made by the default constructor, that field is only the placeholder text. The parent's `NomElem` is the value that carries meaning. The depth counter `nbcm` is also decremented on every EndElement. That includes closing tags inside the repeated list that `fin1` skips. The start tags there are probably not counted the same way, so later elements such as an `info` block after several `acte` entries end up with wrong `Index` values. I will decrement only when `fin1` is false. The list-closing tag that ends the skip (`nomliste` matching while `fin1` is set) only clears the flag. That matters because a nested element sharing the list's name must still lower the depth once skipping has ended.

Tests should check two things. First, a DataSet loaded through `XmlSource` reads its rows. Second, for a reference file with a repeated list followed by another element, the trailing elements get the right indexes and their containers equal their parents' element names.